The ConvertirArrayListToString helper misspells its list parameter as "arrayListeAConcertir", which looks like a typo for "Convertir". Fix the name so the signature reads correctly alongside the other naming cleanups across the BelmeNo helpers, and leave behaviour unchanged.

ConvertirArrayListToString takes an ArrayList and a separator. It starts from a null string, appends each element's ToString(), and adds the separator after every element except the last, checked by i < Count - 1. The parameter name arrayListeAConcertir is a misspelling that does not match the method name. It is used in the signature, the loop bound, the element access and the separator check, so all four places get renamed together to arrayListeAConvertir. This sits with the other tidy-ups I'm making in BelmeNo, such as clearer local names and the Griser/Degriser parameter names.

This is only a rename of a positional parameter. Callers that pass arguments by position are unaffected. Any caller using the named-argument form arrayListeAConcertir: would stop compiling, so I still need to search for that. I'm deliberately not changing the behaviour. An empty list still returns null rather than an empty string, and a null element still throws on ToString(). A test should pin the joined output for one element and for several elements, and the null return for an empty list.